Text views in the Android app show the system font and not the app's custom regular and bold fonts. Callers can fetch a typeface but have no simple way to apply it to a view, or to a whole layout. Bold text must stay bold. The aim is consistent branding across screens.

Today IFontManager only hands out a Typeface through GetTypeface for eFontTypes.Regular or Bold, and GetTypeface throws ArgumentOutOfRangeException for any other value. Every screen that wants the app font would have to pull the typeface and assign it by hand, which is probably why many text views still show the default font. I'll add SetTypeface for a single TextView and SetTypefaceRecursive for a view tree to both the interface and FontManagerImpl. I'll also add static pass-throughs on the class that exposes Current, so call sites stay short.

For the weight, I compare view.Typeface with Typeface.DefaultBold to pick Bold, and fall back to Regular otherwise. This is a reference comparison, so a bold typeface the layout built some other way will probably come out regular. That needs a look. For the tree walk I use UtilsLite.Droid.ViewHelper.Descendants filtered with OfType<TextView>, which needs System.Linq. I still need to check whether Descendants includes the root view itself. Tests should pin down that a DefaultBold view gets the bold font, a plain view gets the regular one, and nested text views under a layout are all updated.